The SFTP client's string forms of file times — GetFileLastModifiedStr, GetFileLastAccessStr, and LastModifiedTimeStr on directory entries — currently end UTC timestamps with "+0000", for example "Sat, 03 Feb 2001 04:05:06 +0000". Callers comparing against or parsing standard RFC 822/HTTP-style dates expect the "GMT" suffix that the reference library produces for UTC, so these strings should read "... 04:05:06 GMT" instead.

Today, when the SFTP side is asked for a time string, whether by path through GetFileLastModifiedStr and GetFileLastAccessStr with the follow-links flag set, or through a directory entry's LastModifiedTimeStr, the result is an RFC 822 date with a numeric "+0000" zone. The day, date and time parts are already right; only the zone token differs from what callers expect, which is "GMT" for UTC. The Dt-returning variant compares by Unix time, so it is unaffected either way.

The cause is probably a shared date-to-string helper that always formats the offset numerically. I want to fix it there, so that every SFTP time-string accessor (and probably other components that use the same helper) prints "GMT" when the value is UTC. I don't want to patch each accessor or string-replace after formatting. I still need to check what the helper does for local times. Those should keep a numeric offset, and a local zone that merely happens to be at zero offset probably shouldn't turn into "GMT" unless that matches the reference behaviour. Empty results, such as CreateTimeStr being "" when the server sends no create time, have to stay empty.

The tests should pin the exact strings. By path, the expected values become "Sat, 03 Feb 2001 04:05:06 GMT" for modified and "Sat, 02 Jan 2010 03:04:05 GMT" for access. For a directory entry, LastModifiedTimeStr becomes "Sun, 07 Jun 2015 08:09:10 GMT". The empty create-time assertion stays as it is. Other tests that expect "+0000" from the same helper will need updating too.